The shared Information singleton has two misspelled properties, LatesNewsCollection and FavoriteFIlters. They are read and written across several activities and fragments. The properties should carry correctly spelled names so the code is easier to read, search and maintain, with no change in behavior.

In this activity's startup loading, the result of news.GetLatestNews() goes into Information.Instance.LatesNewsCollection. The name is missing a "t", and elsewhere in the class FavoriteFIlters has a stray capital "I". Both are plain auto-properties, IEnumerable<INews> and Filters, and several places use them. A search fragment reads the news collection, the news page activity and the blog fragment show it, and the favorites activity and fragments set, reset and read FavoriteFIlters. Leaving the misspellings in place invites new code to copy them or to add duplicate properties by mistake.

I rename the declarations in Information and update every caller in the same change. A half-done rename would not compile, so the build itself catches any usage I miss. There is no logic to adjust. Here the assignment simply targets LatestNewsCollection. I still need to check whether any binding, reflection or serialization refers to these names by string. A compile check is the real test, plus a smoke run showing the latest news and the favorite filters still work.